The survey grid editor compares and assigns the altitude frame with bare numbers. Relative altitude is checked as frame 3, and the absolute and terrain menu items write frame 0, while the same handlers pass MavLinkNet.MavFrame values to ModifyWaypointFrame on the next line. A reader has to know the MAVLink frame numbering to follow the label logic. The numbers could also drift from what the mission store actually writes. The survey grid UI should express frames through the existing MavFrame enum, as other mission code is being moved to named MAVLink values. The labels and behaviour should stay exactly as they are.

Today the survey grid controls pick the altitude row labels by testing sGrid.frame == 3. If the frame is 3, the row reads as relative. Otherwise it reads as "Over Terrain" when DoTerrainFollowing is set, and as absolute when it is not. The same three-way choice is repeated for the second altitude row. It is repeated again inside each of the absolute, relative and terrain menu click handlers. Those handlers also set sGrid.frame to 0 or 3 by hand and then call MainView.Mission.ModifyWaypointFrame with MavFrame.Global or MavFrame.GlobalRelativeAlt. So each handler states the same frame twice, once as a number and once as an enum.

The trouble is readability and consistency, not a wrong result. The comment above the constructors already has to explain that frame 3 is relative altitude, which is a sign the literal doesn't speak for itself. Elsewhere in the project, literals such as command id 16 and the fence ids 5001 to 5004 are being replaced with named MAV_CMD values. This file should follow that direction for frames.

I'll replace each literal with a cast of the enum member: (int)MavLinkNet.MavFrame.GlobalRelativeAlt for 3 and (int)MavLinkNet.MavFrame.Global for 0. The cast to int matches how sGrid.frame is compared and assigned here. The survey item elsewhere casts it with (byte)frame, so its declared type probably isn't byte. I could change the type of frame itself to MavFrame. That would ripple into serialisation and into the survey's item generation, which computes itemFrame as a byte. So I'll keep the field's type and only name the values at the use sites. Another option is to pull the repeated label expression into a small helper. That would be a good follow-up, but it widens this change beyond naming. I'll leave the ternaries in place so the behaviour stays line-for-line identical.

The edge cases depend on the enum values matching the literals. MavFrame.Global has to equal 0 and GlobalRelativeAlt has to equal 3, as in the MAVLink definition. I should confirm that in MavLinkNet before relying on it, because a mismatch would silently change the labels. Terrain following still stores the Global frame in sGrid.frame, and the survey substitutes TerrainFrame only when it builds items. The label logic keys on DoTerrainFollowing for that reason, and that stays unchanged. Any other frame value still falls through to the terrain or absolute labels, just as before.

Nothing else has to change for this file. The waypoint editor makes the same relative check with a byte cast, and it is being updated in the same spirit. I'll search the project for other "frame == 3" or "frame = 0" sites that should get the same treatment.

A test should build the survey grid controls with frame set to GlobalRelativeAlt and check the relative labels on both altitude rows. It should do the same with Global, with and without terrain following, and check the absolute and "Over Terrain" labels. It should also fire each menu item's click and assert three things: the resulting sGrid.frame, the DoTerrainFollowing flag, and the updated label text. That pins down that the named values reproduce the old numeric behaviour.